After an event's first opening movie has been seen, the second opening movie plays every time the player opens the event top while the opening window is still running. It should play once, like the first opening, and then stay quiet on later visits. Replaying it each visit blocks the player with a movie they have already watched and makes the second opening act differently from the first. A regression test should pin this down: one visit plays it, and the next visit does not.

In UISupporter's GetEventMovieIdList, during the opening window (between m_displayStartTime and m_execEndTime), slot 1 is added only if OpId1st is set and GetNewEventMovieFlag(id, 1) is false. The else branch then offers OpId2nd whenever num2 and OpId2nd are nonzero, with no check of a played flag. Nothing marks slot 2 as played either. The existing comment says so outright: slot 2 "can be offered again on later calls". Once slot 1's flag is set, every call goes to the else branch and re-adds the second opening. That is the bug.

The fix follows the slot-1 pattern. I guard the OpId2nd branch with !GetNewEventMovieFlag(EventLocalMovieId, 2). I set that flag with SetNewEventMovieFlag(id, 2, true) at the point the movie goes into the dictionary, inside the !ContainsKey check, and I update the comment to match. Setting the flag at selection time keeps it consistent with how the first opening is handled. I could track playback in the movie player instead, but that would split the bookkeeping across two places. One edge case: if the ContainsKey check skips the add, the flag stays unset, so that path still needs a look.

The test should set up the state that triggers this. UserTime falls inside the window, the ExtendStartEndTime row has id 7, and the EventLocalMovie row has both openings at point 256. Slot 1 is already flagged, and every sub-tutorial bit is set so the after-event tutorial does not hold the movies back. The tap banner points at movie 3. The test then checks that CheckPlayEventMovie returns true once and false on the second call, and clears TapBannerData afterwards so it does not leak into other tests.